The machine-ID hardware queries return wrong or failing values. The logical processor count is taken from properties that Win32_Processor does not serve the way the code expects, and the result is multiplied by the core count. The physical and logical disk counts read properties that either do not exist or do not hold a count, so parsing them fails. These values feed machine identification, so each should report the real number of logical processors, physical disks and logical disks.

Right now GetCPULogicalProcessors selects NumberOfCores and LogicalProcessors from Win32_Processor. LogicalProcessors is not a property of that class, so the query itself is suspect. The loop then reads ThreadCount, which the query never selected, and multiplies it by NumberofCores. Even with the property present, that product is wrong, because a thread or logical-processor figure already covers every core. The fix is to select NumberOfLogicalProcessors and add it per processor object, with no multiplication. That also gives the right total on multi-socket machines, since each socket returns its own row. The numberOfCores local becomes unused, and I can leave it or drop it.

The disk counters have a similar problem. GetPhysicalDiskCount asks Win32_ComputerSystem for NumberOfPhysicalDevices, which probably isn't a real property, and int.Parse on a null result throws. GetLogicalDiskCount reads PartitionCount from Win32_LogicalDisk, which is not a count of logical disks. Rather than looking for some aggregate property, I'll enumerate the instances, Win32_DiskDrive for physical and Win32_LogicalDisk for logical, and count the DeviceID values GetPropertyFromQuery returns. This removes the parse step altogether. I still need to check that GetPropertyFromQuery returns a collection with Count and how it handles null values. Tests should check that the counts are positive and that the logical processor total matches Environment.ProcessorCount on a single-group machine.